Some model data-access methods pass a full SQL fragment, such as "Delete From ProcessingFeeInvoice" or "Insert Into ProcessingFeePayroll", where the Utils helpers expect only a table name. The delete and insert paths for processing-fee records should pass the bare table name, like callers elsewhere, so they build valid SQL.

Right now the delete method hands Utils.M the string "Delete From ProcessingFeeInvoice", and Create hands Utils.I the string "Insert Into ProcessingFeePayroll". Other call sites, such as the ones using "[DeliveryProgress]" and "AdmissionApplicationAttachment", already pass just the table name. That suggests the helpers probably add the DELETE or INSERT keywords themselves, so these calls likely produce doubled or malformed statements. The fix is to pass only "ProcessingFeeInvoice" and "ProcessingFeePayroll" and leave the field, value and where-clause arguments as they are. I could teach the helpers to strip a leading verb, but that would hide inconsistent callers, so I'd rather make the callers uniform.

The same mistake appears across many model classes, including Select, Update and bracketed schema names like [sa].[VehicleTestAttachment]. All of them need the same treatment, and I still need to confirm how Utils.I, M and K handle bracketed names. A test should run a delete and an insert for these entities and check that the generated statement is valid and affects the intended row.